The base UIToolkit screen class keeps its navigation helper in a protected field with the unclear name `dng`. Subclasses use it in many places: collection detail, training menu, find-rider, and others. Anyone reading or writing a screen has to guess what `dng` means. The field should have a name that says it is the screen's `UitkNavigation` instance, used the same way across the base class and every subclass. Screen behaviour must not change in any way: focus, cancel handling, highlight callbacks, setup and teardown should all work exactly as they do now.

Right now the base screen class creates a `UitkNavigation` from `document.rootVisualElement` during setup. It stores it in the protected field `dng` and wires `OnCancelPressed` to `OnEscape` and `Highlight.OnFocusChanged` to `OnFocusedElementChanged`. On enable it clears the navigation, updates the screen root, calls `SetUpNavigation`, runs `SetUp(null)`, and then calls `RefreshOrFocusDefault`. `ReScan` repeats most of that. Teardown calls `TearDown`, closing calls `Hide`, activation assigns it to `UitkNavigation.ActiveNavigation`, and explicit focus goes through `Focus(target, false)`. None of that logic is wrong. The problem is the name: `dng` is unclear, and because the field is protected, the opaque name has spread into subclasses.

I'll rename the field to `navigation`, which matches the type and reads naturally at every call site. I considered keeping `dng` and adding a property with a clearer name as an alias, but that leaves two names for one thing and invites mixed usage. Because the field is protected, subclasses reference it directly, so a clean rename is simpler than an alias.

The rename must reach every subclass that touches the field. I know of the collection detail screen (its deferred `RefreshOrFocusDefault` after layout and its edit-button focus handoff), the training menu, and the find-rider screen (its tvOS-only refresh). There are probably others, so I need a project-wide search for `dng`. I also need to check that no subclass already declares its own member or local called `navigation`. Such a name would either clash or quietly shadow the base field and change which object gets focused. Lambdas that capture the field, like the scheduled refresh in the collection screen, should behave the same because they read the field at execution time either way.

This is a pure rename, so behaviour does not change. The real check is that the project compiles with no leftover `dng` references. Beyond that, a smoke test of a screen's lifecycle should pin things down. Enabling a screen should focus the default element. Pressing cancel should reach `OnEscape`. `ReScan` should rebuild navigation without losing focus. Closing should hide the navigation and then tear it down. On the collection screen, toggling edit mode should move focus between the start and finish edit buttons.